The display and alarm status words (StatDsp and StatAlarm) are cached badly in the PM1703MO1 wrapper. A value of zero doubles as "not read yet". So a device whose status word really is zero gets queried again on every access, and a zero the user sets is discarded in favour of a fresh read. The cache also survives a new connection, so values from an earlier session can be shown or written back. Each status word should be read once per connection, including when it is zero. A failed read should still be retried.

Right now StatDsp and StatAlarm keep their values in plain ushort fields, and 0 serves as the "not yet read" marker. The getter asks the device only while the field is 0. The comment on StatDsp already admits the problem: a genuine 0 from the device looks exactly like "never read", so every access triggers another IrDA transfer. It also means that after someone sets the property to 0, the next get overwrites that 0 with the device's value, and CommitStatDsp / CommitStatAlarm then send the raw field. Nothing clears the fields when Connect runs, so any nonzero value cached from an earlier session stays in place after a reconnect.

The fix is to separate "unknown" from "zero" by making the backing fields nullable. Each getter reads from the device only when its field is null and returns the value or 0. A failed transfer or a failed CHECK_RESULT leaves the field null, so the read is tried again on the next access, and callers still see 0 as they do today. I considered adding a separate "loaded" flag for each field, but nullable fields say the same thing with less state. The setters assign directly, so a 0 written by the user now holds.

The commit methods can no longer pass the field as a ushort. They should go through the property instead. That way, committing without a prior read first fetches the word and does not send a bare 0 when the word is merely unknown. In Connect, right after the connection check succeeds, I reset both fields to null so they are read again from the device now on the link. The Galraro.Application using is probably unused here, and I'll drop it after confirming it builds.

A test should pin down four things. A device reporting a status word of 0 is queried only once per connection. A reconnect triggers a new read. A value set through the property, including 0, is what the commit writes. After a failed read the getter returns 0 and the next access retries. The parameter tests for this module probably exercise StatAlarm and are worth checking against this behaviour.